When named destinations are read from a file with the name index turned on (for example through `ExtractNamedDestinations(true)`), looking an entry up by name only reflects what the collection held when it was loaded. A destination added afterwards can't be found by name. One that has been removed, or dropped by clearing the collection, can still be returned. Lookups by name should always match the collection's current contents, including after adds, replacements, removals and clears. Code that edits the destinations and then resolves names gets stale or missing results today.

The collection keeps an optional dictionary, `rdic`, from name to `PdfNamedDestination`. It is filled once by walking the items, and the last item wins on duplicate names. When `rdic` is non-null, the name indexer reads from it. Otherwise it scans linearly and returns the first match. The overrides `InsertItem`, `SetItem`, `RemoveItem` and `ClearItems` keep `currentDestinations` in step, with two slots per item, but they never touch `rdic`. The existing comment even says the index is built once and not updated. That is the whole cause: the index goes stale after any change.

I will keep the dictionary rather than drop it and always scan. It exists so that name lookups stay cheap on large collections. Each mutation hook should maintain it whenever it is non-null. `InsertItem` records the new item under its name, but only inside the existing branch that runs when the item is not already present, so a rejected duplicate leaves the index alone. `RemoveItem` drops the name before calling the base method, while `this[index]` is still readable. `ClearItems` empties the dictionary. `SetItem` needs more care, because a swap briefly places the same item at two indexes. Before replacing, I remove the old item's name only when `base.IndexOf` of that item returns this very index, meaning no earlier slot holds it. After the base call I record the new item under its name. Last-wins on insert matches how the index is first built. I will also update the comments near the build loop and the indexer so they describe the maintained behaviour.

The test should load a saved document holding "a" and "b" through `ExtractNamedDestinations(true)`, so that the index is actually in use. It then adds "c" and removes "a", and asserts three things: "c" returns the same instance that was added, "a" returns null, and "b" is still found. After `Clear`, "b" must return null.